The flamethrower projectile script is hard to read because its fields and locals have vague or misspelled names. A boolean called `status` actually means "the projectile is currently tracking the spray". A field called `_Target` holds the player's input handler, not a target. The parameter `position` is really a transform the spray is found under. A local is misspelled `tranform1`. I want these names to say what they hold, so the next person can follow the follow-while-firing logic without tracing it. Behaviour must not change at all.

Right now `InstantiateOrigin` looks up the "FlamethrowerSpray" child under the passed transform and activates it. It caches the player's `InputHandler` in `_Target`, sets `destroyTime`, and flips `status` to true. `FixedUpdate` bails out unless `status` is set and `_Target` exists. While `FireKeyPressed` is held, it copies the spray's position and rotation onto the projectile. Otherwise it clears `status` and hides the spray. The logic is fine, but none of the names describe it. `status` could mean anything. `_Target` suggests an enemy. `position` is a Transform. `tranform1` is a typo of the kind an IDE extract-variable step leaves behind.

I'm renaming `status` to `followingSpray`, `_Target` to `_PlayerInput`, the parameter to `projectileOrigin` and the local to `projectileTransform`. I considered dropping the local and writing to `transform` directly, or restructuring the redundant `if (status) status = false` guard. I'm keeping both as they are, because this is meant to be a pure rename with identical behaviour. The doc comment and the inline comment mention `status` by name, so they need updating too, or they will point at a field that no longer exists.

All renamed members are private except the parameter. C# callers using positional arguments are unaffected. Any caller passing `position:` as a named argument would break, so that still needs a quick search across the project. Nothing serializes these private fields, so no scene data should be lost. Existing tests around the flamethrower, if any, should pass unchanged. The behaviour worth pinning is this: the projectile tracks the spray while fire is held, and stops and hides the spray on release.